In this tab item class, the field that holds the owning TabPanel is named `tab`. That reads as if it were the tab item itself, which makes the class confusing to follow. There is also a cast in `RenderPage` that serves no purpose. I want the class to read clearly with no change in behaviour.

The class stores its owning container in a private field called `tab`, of type TabPanel. The `Parent` property returns that field. `SetParentPanel` assigns it and then uses its `Items.Count` and `ID` to build this item's ID and default Text. Because the class itself represents a tab, a field named `tab` that actually means the parent panel is misleading. Renaming it to `panel` matches its type, the method name `SetParentPanel`, and the meaning of `Parent`. The field is private, so every use should be inside this class, though I still need to check the rest of the file for any other reference.

In `RenderPage`, `page` is already declared as Control, so casting it to Control does nothing and can go. Both edits are purely cosmetic. ID generation, default Text, and rendering stay exactly as they are. A test should check that the ID still follows the pattern parent ID + "_Tab" + count, and that the page still renders.